The drop animator's coin and diamond spawning code is cluttered with leftover `as GameObject` casts on `Instantiate` results. These casts add nothing and clash with the cleaner style now used elsewhere, such as the Player shot and hit code. Tidy it without changing behaviour.

Right now each coin and diamond is spawned with `Instantiate(prefab, position, random Z rotation)`, and the result is passed through `as GameObject` before it goes into `toRemove`. If `coinPrefab` and `diamondPrefab` are declared as GameObject, which I expect, Unity's generic `Instantiate` already returns a GameObject. In that case the `as` is a no-op that only suggests the type could be wrong at runtime. I'm dropping the cast rather than switching to an explicit cast, because the compiler can then check the type. This matches what I'm doing in Player, where the `(GameObject)` casts and `Object.` qualifiers come off.

Before relying on this, I need to check the two prefab fields' types and the element type of `toRemove`. If either prefab is typed as plain `Object`, removing the cast will fail to compile instead of quietly producing null. Nothing else should change. The loops still spawn `coinsCount % coinsToDiamond` coins and `coinsCount / coinsToDiamond` diamonds, with the same position and random rotation. A test should pin those counts and check that every spawned object lands in `toRemove`.